Several local variable names in the device class mislead the reader about what they hold. A loop counter called `id` looks like a parameter ID but is only the running position used in status text and log lines. `desired` holds the text form of a value just read, not a target. `logUniversalJS` decides whether a parameter is exempt from the manufacturer check. `mfrsMatch` holds the resulting write-enable state. `AddNew` also carries a pointless cast. I want names that say what each variable holds, so the sync, phase and write-enable code can be read and changed safely. Behaviour and log text must stay exactly the same.

The synchronisation routine keeps a counter named `id`. It starts at 1, is reset to 1 between the filtering pass and the read pass, and appears as the first number in "[n/total]" in every debug line, in `Globals.Status` ("Retrieving Parameter [n/total]") and in the progress-bar arithmetic `start + increment * id`. It is never a parameter identifier. Those lines already print `p.ToIdNameString()`, so a reader can easily take `id` for the parameter's own ID. I'll call it `position`. It counts from 1 and sits next to `parameterCount`, so "index" would suggest the wrong base.

In the read loop, `desired` first holds `p.ToString()`. It is then rewritten to either an empty string or "/" plus that text, so the log shows "= 5" or "= 5/On". Nothing here is a desired value: it is the display text of the value that was read. `valueText` describes it. I'm keeping the reassign-in-place shape and the exact condition, an empty string or text equal to `value.ToString()` giving "". That keeps the output identical, and the comment above it still describes it correctly.

In the phase-compatibility routine, `logUniversalJS` is set true when a parameter is Universal. It is set false otherwise, and later it is the term that skips the manufacturer-mismatch disable. Its name suggests a logging switch or something about joysticks, and it is neither. I'll rename it `universalParameter` and update the comment that names it. The condition `!universalTool && !universalParameter && p.Manufacturer != Manufacturer` keeps its exact meaning. It is still reassigned on every iteration, so no value carries over from the previous parameter.

In the write-enable routine, `mfrsMatch` receives ReadOnly, WriteEnabled or Unknown and is assigned to `WriteEnabledState` once at the end. The name reads like a boolean about manufacturers. I'll call it `newWriteEnabledState`. I considered setting the property directly in each branch, which would drop the local entirely. The existing comment explains why there is one assignment at the end: it gives a single property-change notification and a single log line. So I keep the local and only rename it.

`AddNew` casts the result of `IBindingList.AddNew()` to `Parameter` and then returns it as `object`. The cast adds nothing to the return type. If the underlying list only ever produces `Parameter` instances, which is probably the case but worth a glance at the declaration of `Parameters`, removing it changes nothing. A null result would also pass through unchanged either way. Related tidying elsewhere, such as renaming a loop variable `t` to `joystick` and dropping `(byte)` casts on constructor arguments, belongs to the same cleanup and needs no coordination with this file beyond building together.

All of this is renaming, so the risk lies in a missed occurrence or a changed string. The compiler will catch any stale reference. Interpolated strings need care so that the literal text around `{position}` and `{valueText}` is untouched. A test should capture the debug log during synchronisation and check three things: "[n/total]" numbering starts at 1 in both the skip messages and the read messages, a value whose text equals its number logs "= 5", and one with distinct text logs "= 5/On". It should also confirm that a Universal parameter on a non-universal tool with a different manufacturer is not disabled for a manufacturer mismatch, and that `WriteEnabledState` raises exactly one change per write-enable attempt.